Port-traffic and error-packet sensors each carry their own copy of the device-data deletion logic: a loop over their tables that removes matching documents, with or without a write concern. Deleting a device's sensor data should go through the common sensor data-access layer, so the rule lives in one place and the sensor classes cannot drift apart from each other or from other sensor types.

Right now both overloads of DeleteSensorData in the port-traffic sensor class build a Mongo query: Query.EQ on "DevId" for one device, or Query.In over a BsonArray for a list. They then hand it to a private RemoveFromTables. That helper walks tblNames, fetches a MongoCollection<PortTrafficSensor> for each table, and calls MongoDBOP.DBRemove, passing writeConcern only when it is non-null. The error-packet sensor has a near-identical copy. Instead of pulling that helper into a shared base, I'll delegate to SensorAccess<T>.Singleton.DeleteSensor. The single-device call passes devId, sensorType and writeConcern. The list call passes only devIds and writeConcern. sensorId stays unused in both, as it already is.

Once RemoveFromTables is gone, the MongoDB.Bson and MongoDB.Driver.Builders usings in this file look unneeded. I still need to confirm nothing else here uses Query or BsonArray. The error-packet file probably still needs Builders. I also need to check that the shared method covers the same tables tblNames lists, and that it handles a null writeConcern the way the old branch did. Tests should check that both overloads remove documents for the given device IDs across every table, with and without a write concern, and that an empty ID list doesn't fail.